C# code that handles bootloader messages from a LocalServer cannot tell the bootloader's "ready" start message or its "flash erased" notice apart by frame type. It has no named values it can switch on. It needs them so the update flow can react to these two events reliably.

Inside the Protokoll namespace there is an enum of programming commands, ending at EndProgrammAndReset = 3, and comments that describe the request and reply codes. Nothing names the frame types of the two messages the bootloader sends on its own: the start/ready indication and the erase-finished notice. The update code, probably DratarelUpdate in C#, reads cDratarelMessage.ui16FrameType and has to switch on it. A VB Enum member would need a cast on each case label in C#. Plain UInt16 constants work as case labels directly, so I'm grouping them as Public Const fields on a small class, EAPIServiceIndication. The values are &H706 and &H707, built as the function in the low byte and the group shifted left by 8.

Elsewhere, cVersioninfo gains the two bootloader type bits that DratarelUpdate masks before it compares types. So the C# side still needs its switch written and checked. A test should build frames with these two types and confirm that each one reaches the right branch, and that neighbouring values do not.